The data layer gives connections back badly when something goes wrong. If a query or stored procedure fails in a method that opened the connection itself, the connection can stay open and still be flagged as the method's own, so a later Close misbehaves. A failed counter request can hold a pooled connection until the pool runs dry. Reads, schema fills and scalars do not run inside a pending transaction, so they miss its uncommitted rows. Connection strings whose last value has no trailing semicolon are not parsed. All of these should just work, with tests to keep them fixed.

In GetNextCounter the code calls ExecuteStoredProc on SYSGetNextCounter and then DB.Close as the next statement. If the procedure is missing or throws, Close never runs and the connection stays out of the pool. With a normal pool size this shows up only under load. With a pool of one, the next query on the same connection string waits for its timeout and then fails. I am wrapping the call in try/finally so Close always runs. The exception still reaches the caller unchanged, which matters because callers, and my test, expect the SqlException itself. Catching and re-wrapping would lose that. The comment after the call already says the return value is readable after Close, because GetValue reads the bound DbParameter, so moving Close into a finally does not change what the caller reads.

DataDB probably has the same weakness. ExecuteDataSet, FillSchema, ExecuteScalar, ExecuteCommand and ExecuteStoredProc each open the connection when it is closed and remember that they did so. On a failure that flag probably survives, so a later explicit Close finds the connection still marked as opened by that method. I want each of these methods to undo its own open in a finally. The method must leave alone any connection the caller opened, because that connection may hold a transaction.

Transactions are a separate gap. After BeginTransaction, ExecuteCommand works on the transaction, but ExecuteReader (with and without parameters), FillSchema and ExecuteScalar probably build commands without attaching it. On SQL Server that either fails outright or cannot see the rows the transaction just inserted. Every command built on an open connection should carry the pending transaction if there is one.

The connection-string parsing probably expects every key=value pair to end in a semicolon, so the last value is dropped when it does not. This breaks SplitConnectionInfo, and probably anything else that rewrites the string, such as a string with "connection timeout=5" appended at the end. The parser needs to treat end of string as the end of the last value.

For tests, FailedQueryClosesTheConnectionItOpened runs each method against a missing table or procedure, asserts that it throws, and then calls Close, which must not fail. ReadsAndScalarsJoinThePendingTransaction inserts a row inside a transaction and reads it back through every read path before rolling back. It asserts row counts, the primary key column from FillSchema and the scalar values in one comparison. ConnectionStringWhoseLastValueHasNoSemicolon checks that a query works and that server, database, user and password are split correctly.

The counter test needs the static DataConfig, which reads the AppConfig connection string from configuration, so it has to run in its own AppDomain. I will extract the existing AppDomain setup into an InDomain helper that takes a delegate over ConfigDriver. The old Run test and the new CounterFailsThenScalar both use it. That test points at the Vuoto database, which probably lacks SYSGetNextCounter, and uses Max Pool Size=1 with a one-second timeout. Without the fix, the following ExecuteScalar("SELECT 1") times out instead of returning 1.